The Clash API secret is passed to the core on its command line. Any local user can read that through the process list. The secret should reach the core some other way, one that other users cannot read. The validation comment should then say how the secret actually travels.

In HelperValidation, SecretPattern restricts ClashApiSecret to plain token characters. The comment justifies this by saying the secret stands on the core's command line. In the daemon, CoreArgs yields --clash-secret followed by the secret, for both run and check. That puts the secret in /proc/<pid>/cmdline, where every local user can read it. The node JSON already avoids argv by going over stdin. The secret can't easily share stdin, because stdin already carries the node and, for run, the --watch-stdin channel. An environment variable set on the ProcessStartInfo is simpler, and other users cannot read /proc/<pid>/environ.

I drop the flag from CoreArgs and set the variable in both the run and the check paths. I also need to confirm that the core reads that variable. The character restriction stays: it is still a sensible constraint for a value placed in an environment variable, and only the comment's stated reason changes.

A test should find the running core under /proc and check two things. Its cmdline must not contain the secret, and its environ must contain the variable set to the secret.